The Localizar box in the reports' grids treats the total row like any other row. The search filters it out, or sorts it into the middle. The total line should always stay last, whatever the user types or however the grid is sorted. The same search-and-sort logic should then serve both binding list types, not be written twice.

Today `Search(texto)` in ExtendedBindingList filters all of `todos` with `contem` and, when a `SortProperty` is set, orders the result with `ordena`. Nothing marks the summary row, so it goes through the same filter and sort as the data. The other binding list in Presentation.Infra.Collections already has a `Search(texto, linhasDeSumario)` that holds the last N rows aside, but it copies that logic and calls `contem` and `ordena` itself. I want to move the logic into one static `busca` in ExtendedBindingList that takes the list, the text, the summary count, the property and the direction. Both classes will call it, and the old `Search(texto)` becomes `busca` with zero summary rows.

`busca` splits off the body with `Take(Count - linhasDeSumario)`, filters and sorts only that body, then appends the rest with `Skip(corpo.Count)`. An empty text keeps the whole body. `direcao.Value` is read only when a property is set. The view models that have a total row should call `Search(textoBusca, 1)`. A test should type "cresc" into Localizar while the grid is sorted and check two things: the matching rows keep the sort order, and a `SumarioVM` is still the last row. Clearing the search should bring back the full sorted list.